The egg shop can show stale prices. An egg's cost depends on how many chickens of its rarity exist and how many chickens there are in total. Yet only the rarity just bought gets repriced, so the other rarities, and fresh or loaded games, can show outdated costs.

Right now the only place an egg's cost is recalculated is the purchase path. After buying, it calls baseEgg.CalculateCurrentCost with that rarity's chicken and incubating counts plus ChickenAmountTotalWithEggs. Because the total feeds into every rarity's price, buying a normal egg should also change the rare and golden prices, but those keep their old values. Nothing seems to set prices when the count changes by other means either. That probably includes a new game, a load, or a chicken hatching or leaving. A new game with one normal chicken should already show $38 for the next normal egg.

CountChickens already produces every input the formula needs. So I'll have it reprice BaseEggNormal, BaseEggRare and BaseEggGolden each time it runs, and drop the single-rarity call after purchase. The purchase path already calls CountChickens before uiHandler.UpdateEggCost, so the prices stay in the right order. A test should check the shop prices right after a new game, and again after a purchase, for both the bought rarity and the others.